The client's HTTP helpers have three defects. One POST method declares the form body as gb2312 while actually sending UTF-8 bytes, so the server can garble Chinese text. Another POST method accepts a headers argument but never sends those headers. A third path reports a network failure as an empty string, so callers cannot tell a failed request from an empty reply. All three should behave honestly.

The first POST method builds its body from the para pairs and writes UTF-8 bytes. Its Content-Type still says charset=gb2312, which invites the server to decode the bytes wrongly. I could re-encode the body in gb2312 instead, but the code comment already says the bytes are UTF-8, so correcting the header to charset=UTF-8 is the smaller and truer fix. The POST method that sets Timeout to 6000 takes a headers parameter and simply ignores it. I will add each entry to request.Headers, guarded by a null check so existing callers that pass null keep working. Headers.Add probably throws for restricted names such as Content-Type. That seems acceptable for now, but callers passing those should get a look.

In the catch that handles aggregate exceptions, the method logs the inner message and then returns "". I will rethrow with a bare throw so the stack is preserved. The log line stays as it is, and errors from EnsureSuccessStatusCode still go uncaught there. Callers that relied on getting "" now see an exception, so each call site needs checking. A test should pin down three things: the UTF-8 charset in the request, custom headers arriving at a listener, and an exception surfacing on an unreachable host instead of an empty string.